Opening a project from the recent projects list crashes the application, or fails with no feedback, when that file has been moved, deleted or damaged since it was listed. It should fail gracefully, the way opening via Browse does: write the error to a log file and show the user an error message.

Today OnOpenCommand in the recent-projects view model calls parentVM.OpenProject(this.file) directly, with nothing around it. A recent entry is only a remembered path. If the file has since gone missing or become corrupt, OpenProject throws and the exception goes unhandled. Browse is meant to handle this by logging the failure and showing a message, so I want the same behaviour here.

I'll wrap the call in a try/catch. The catch writes the exception with ExceptionToFileWriter.Write and shows CM_OPEN_FAILED, with the log file's full path filled in, using CM_OPEN_FAILED_TITLE as the title and MessageType.Error. The message service has to come from the parent's service provider, and the parent keeps that provider private, so I'll add an internal ServiceProvider getter to it. I'm catching all exceptions rather than only file-not-found, because a damaged file can fail in many ways. A test should open a recent entry whose file is missing and check that the app doesn't crash, that an error message is shown, and that a log file is written.